The AI state machine still owns agent movement: it stores a target position, speed and rotation speed and clears them when a state such as stun is entered. Movement should no longer be the state machine's concern, so states only handle transitions, animation and audio.

Right now the state machine exposes MoveAgent along with targetPosition, targetSpeed and targetRotationSpeed. The stun test in AIBehaviorTests leans on that. It drives the agent toward a point at speed 4 and rotation speed 90. Then it drops health to 10, below the LowHealthTrigger threshold of 20, and expects stun to have snapped the target back to the current transform position and zeroed both speeds. That ties state transitions to a movement model. I want the state machine to stop owning that model, and probably give it to whatever component really moves the agent.

Once those members go from the state machine, this test can no longer call MoveAgent or read the target fields, so that setup and those three assertions have to go. What the test should still pin down is unchanged. The low-health trigger moves the machine from chase to stun, and stun plays "Stunned" and starts its own audioClip. Other tests and states that call MoveAgent or read the target fields probably need the same treatment, and I still need to look for them.